After a pull to refresh on the ciders list, tapping Like or Follow on a cidery can show wrong counts instead of moving the number up or down by one. Likes and followers should stay consistent with each tap, including after a refresh, and revert cleanly when the server call fails.

Right now the like and follow tap handlers compute the label text as `_details.NumLikes` (or `NumFollowers`) plus or minus one. They only flip `UserLikes` or `UserFollows`. The stored count itself never changes, so `_details` holds a count that no longer matches the flag. Anything that later reads `_details`, such as a re-render after the ciders list's pull to refresh or the next toggle, starts from a stale base. The visible count then drifts away from what the user did. The failure branch also rewrites the label from the untouched `NumLikes`/`NumFollowers`.

I'll make `_details` the single source of truth. Each tap adjusts `NumLikes`/`NumFollowers` by one in the direction set by the current flag, renders from that field, and then flips the flag. On a failed server call, the same step runs again to undo both the count and the flag. I'll apply this to both handlers so they stay symmetric.

The test should refresh first, then toggle like twice and follow twice. It should assert that both like taps and the second follow tap move the displayed count by exactly one and return it to its starting value.